The Philadelphia local withholding EFP totals mix scopes. Wages and tax withheld are summed for the Philadelphia jurisdiction only. The employee count, however, includes every employee with quarterly local wages in the state. The payments figure adds up "Withholding" payments from every jurisdiction. As a result, the Total Employees and payments-made figures on the Philadelphia filing can be overstated compared with the wage and tax figures beside them. All of these totals should cover the same Philadelphia scope so the filing is internally consistent.

For each company, the loop counts employees with CountEmployeesForLocalColumn on "QuarterlyLocalWages". It passes the state code but null for both jurisdiction and sub-jurisdiction, so the count covers the whole state. The resident and non-resident wage and tax sums all pass "US-PA-Philadelphia" plus a sub-jurisdiction. TotalPaymentHistory is called with a null jurisdiction, which per the existing comment sums "Withholding" payments over all jurisdictions. Any company with local wages or payments elsewhere therefore reports a larger employee count and payment total than the Philadelphia-only wage and tax lines.

For the count I pass "US-PA-Philadelphia" as the jurisdiction and keep the sub-jurisdiction null, so residents and non-residents are both counted in one figure. I could instead add the two sub-jurisdiction counts, but an employee with rows under both sub-jurisdictions would then be counted twice. For payments I pass filingJurisdiction rather than hard-coding the string. That value is probably what payment history is keyed on, though I still need to check that its format matches how payments are stored, because a mismatch would quietly give zero. The two comments that describe the old unfiltered behaviour need rewording to match.

A test should set up a company with local wages and withholding payments both in Philadelphia and in another Pennsylvania jurisdiction. It should check that Total Employees counts only Philadelphia employees. It should check that the payments total includes only Philadelphia withholding payments. It should also confirm that an employee with both resident and non-resident rows is counted once.